Profiler discovery should look only in the "latest" folder under root\Elrolix\ElrolixProfiler. When that folder is missing it currently falls back to scanning versioned folders and choosing the newest one not above the agent's version. That can load a stale or mismatched profiler without anyone noticing. If "latest" has no matching DLL, nothing should be found.

Today DiscoverProfiler checks root\Elrolix\ElrolixProfiler\latest\<bitness>\<dll> first. If that DLL is absent, it lists the subdirectories, parses their names as Version, drops any above _agentVersion, sorts the rest descending and returns the first one containing the DLL. Keeping that fallback working takes the _agentVersion field, the optional version parameter on the test constructor and the System.Linq import. I am removing the fallback entirely so the method returns null after the "latest" check. I am not tightening the version filter instead, because the goal is that only the "latest" layout counts. The public ProfilerLocator(Version agentVersion, bool inAzure) constructor keeps its signature, so callers are unaffected. The parameter becomes unused and probably deserves a later look. The internal constructor loses its version argument, and its call sites need updating.

The existing test places 1.2.0, 1.10.0 and 3.0.0 folders and expects 1.10.0 to be chosen. That behaviour is going away, so the test should instead put the x64 DLL under "latest" and assert it is found, while x86 is still null. A useful extra check is that a versioned folder on its own yields null. The doc comments on the Azure constructor and on DiscoverProfiler also mention the version fallback and need rewording.